Our UI tests press buttons by pulling a button's event listener and calling its click delegate directly. That is not how a player's press reaches the game. It skips whatever the UI's input camera normally does on a tap, and it fails or misleads when a button's handler is wired some other way. We want every test that presses a button (guild creation, donating, mail sending, redeem codes, the exp shop, arena and peak windows, close and back buttons) to go through the same tap path the real input system uses, so the tests check the behaviour players actually get.

Right now each test presses a control with `UIEventListener.Get(go).onClick(go)`. Examples are the guild pre-window's `createGuildBtn`, the create dialog's `createGuildBtn`, the lobby's `guildBuildBtn`, the donate view's `moneyDonateBtn` and the mail writer's `sendBtn`. Several test files also wrap that same expression in small `Click` helpers. The call fetches the listener component, adding one if it is missing, and invokes its `onClick` delegate synchronously with the object as sender. Nothing else happens.

That shortcut is the problem. If a control's handler is hooked up through something other than `UIEventListener.onClick`, for example a button's own click delegates or a message sent to its components, the delegate is probably null. The test then throws instead of pressing anything. When the delegate is set, only its subscribers run, so any other reaction the UI would have to a real click is skipped. The test also ignores whether the object could be tapped at all. The donate assertions make this matter: they check that `moneyDonateBtn`'s `BoxCollider` stays enabled and then press again to see the refusal notice. That flow only means something if the press goes through the same route a touch would, which probably respects the object's state.

I want one entry point on the input camera, `UICamera.Tap(go)`, that dispatches a click to a given object the way the camera does for a real tap. Every test then calls it. I am choosing this over improving the `Click` helpers that already sit in several test classes, because each of those would still need its own fix and they would drift apart again. The inline calls in this guild-and-mail test file have no helper at all. A single method next to the camera's own event dispatch keeps the simulated path in step with the real one. That method lives outside the test files and still needs writing and checking against how the camera notifies click receivers.

The calls in this file change one for one. The create flow taps the create button on the pre-window, taps the create dialog's button with a blank name and then with "Testers", then taps build and donate twice. The mail flow taps send with empty content and then with a line of text. Each press keeps its object exactly as before: `.gameObject` for the `UIButton`-like fields, and the raw `GameObject` for `guildBuildBtn` and `moneyDonateBtn`. The assertions after each press do not change. The same swap goes into the other test files and their `Click` helpers.

The edge cases sit in the timing. Assertions such as the blank-name notice in `l.Bodies(WindowMessage.MSG_ADD_FLY_SUCCESS_NOTICE)`, `root.activeSelf` going false after the second send, and the donate-view refusal tooltip are checked right after the press with no engine loop in between. So the tap has to deliver its click synchronously, or those checks break. The tap should also work on a button whose only handler is registered through the listener, since that is what these tests depended on until now.

For tests, the existing assertions already pin the visible results. The guild is founded for diamonds, money rises by 100 and silver falls by 1000 on a donate, the day's second donate is refused with "GuildHallUI0021", and the mail sends only once it has content. The camera's tap method deserves its own small test as well. It should check that a tap reaches a listener's `onClick`, that it reaches a handler wired some other way, and probably that an object which can't be tapped gets nothing.